The 退出 (exit) button on the registration pages in the EMS and TRM phone apps does nothing when tapped. Users expect it to close the page and return them to where they came from. That is the menu when the page was opened from a menu, or the free-registration page when it was opened from there. The back key already does this, so the button should behave the same way.

Right now ExitButton_OnClicked is an empty handler in the EMS and TRM registration pages, so tapping 退出 has no effect. The tests only get out of these pages by sending "back", which hides the bug. The obvious fix would be Navigation.PopAsync, but that breaks one path. The menus push the page onto their navigation stack, while FreeRegPage shows it modally as the root of its own NavigationPage. There PopAsync would do nothing, because there is nothing to pop. The back key already handles both cases correctly. So the plan is to have the button do what the back key does and call SendBackButtonPressed on the Parent page, which is the NavigationPage wrapping this page in both cases. I should check that Parent is always a Page in the places these pages are hosted.

In the tests, the steps that currently use "back" to leave MainPage become "tap 退出". Each one still expects [MenuPage] or [FreeRegPage] next, which pins down both the pushed case and the modal case. The QC and TRM tests each gain a final "tap 退出" and assert that the screen after it shows [MenuPage]. Together these cover every page that has the handler.